A screen shown over a scene ("Biblio", "Analysis: Masri", "Dossier: X") should belong to that scene alone. Today its visibility depends on which diagram is current, so the screen may probably survive into a later scene that reuses the same diagram, or when the same scene is entered again. Once the scene changes, Screen should report null until something shows a screen anew, just like the talk menu, interactions and meta state already reset with each scene.

Right now ShowScreen saves the name in a field and records the current Diagram (a Context) in screenDiagram. The Screen getter returns the name only while screenDiagram equals Diagram, and CloseScreen and the reset both clear screenDiagram. That ties the screen's lifetime to the identity of a Context object, not to the scene. If the same Context instance is still current when a new scene starts, which is probably the case when a scene is re-entered, the old screen comes back. Every other piece of per-scene state here, such as Interaction, SceneTalk and MetaState, already lives as a component on SceneObject, which is new for each scene. I'll give the screen a small nested component with a Name field and put it there too. The identical GetComponent-or-AddComponent expression is repeated in several getters, so I'll move it into one generic SceneState<T> helper and use that for all of them. After that the Context field, the AlvoDor import and the line in the reset that clears screenDiagram are no longer needed.

Some edge cases need care. Reading Screen now adds the component if it is missing, which is harmless, but it assumes SceneObject exists. Before the first scene the old getter just returned null, so I should check that nothing reads Screen that early. I also need to confirm that the reset really replaces SceneObject. CloseScreen still logs the name before it clears it. A test should pin down three things: a screen shown in one scene reads as null after moving on or re-entering that scene, ShowScreen followed by Screen gives the name back, and CloseScreen makes it null.